The nested enum that chooses how `GameManager.ShowMessage` displays text, a tip or a box, is named `GameManager.en`. That name says nothing to readers. Give it a descriptive name and update every caller, including the profile-change handler in `LobbyManager`, so the project still compiles and messages behave the same.

Right now the profile-change response handler in `LobbyManager` parses `SC_CMD_CHANGE_USERINFO`. On failure it shows `res.body.errmsg` as `GameManager.en.enType_Box`. On success it shows the localized `KEY_PROFILE_CHANGE_OK` string as `GameManager.en.enType_Tip`. The enum's name is the only problem. A bare `en` tells a reader nothing about what it selects. Renaming the type to `MessageType` makes each call read as what it means. I keep the member names `enType_Box` and `enType_Tip` so the edit stays small and mechanical and each call keeps the same display style.

The rename is a breaking change to a public nested type, so every reference has to move at the same time. That covers the other `LobbyManager` partials, `Boot`, the login and store pages, the game roots, and the `Valravik` and `Game17New` namespaces, including calls that pass the extra `string.Empty` argument. Other callers probably exist beyond the ones I know about, so I still need a project-wide search for `GameManager.en.`. The build succeeding is the main check. I can't find an existing test harness, but if one exists it should confirm that a failed profile change shows a box and a successful one shows a tip.